Two local variable names in this class are misleading. The dictionary parsed from the feedback submission response is called as if it held version data. The loop variable over Win32_ComputerSystemProduct results is called as if it were a disk. Readers are led to believe the code does something it does not. Rename both to match what they actually hold, with no change in behaviour.

The feedback method builds feedBackDic, posts it to the addData endpoint through SendHttpRequest, and deserializes the reply into a Dictionary<string, string>. It then returns the "code" entry if present. That dictionary is named versionDic, probably carried over from a version-check routine, but it holds the feedback response. I'll call it responseDic. The device-ID code queries Win32_ComputerSystemProduct, takes the UUID of the first result and breaks. Its loop variable is named disk even though it is a computer-system product, so I'll rename it to product everywhere it appears: the foreach, the using block and the indexer.

This is purely a rename inside each method's scope. The null or missing-key handling, exception propagation, the using-with-break disposal and the query string all stay exactly as they are. Both names are locals, so no callers are affected. I only need to check that neither new name collides with another local in the same method. Since behaviour is unchanged, no new test is needed beyond confirming the project still builds and existing tests pass.